In the shop panel's SetTrans, the eased values are held in locals named tt, tt2, tt3 and tt4. These names say nothing about which one slides the panel vertically, which adds the bump, which sets horizontal width and which makes the overshoot dip. The locals should be renamed so the transition code can be read and tuned without decoding it. Behaviour must not change.

SetTrans builds four sine-eased values. One is a quarter sine of m_t, used to slide the panel from y=-10 toward 0. One is a half sine of m_t2, a 0.5 bump added on top. One is a quarter sine of m_ct, the horizontal scale. One is a half sine of m_ct2, subtracted at 0.1 as an overshoot dip. The comments already explain this, but the locals tt through tt4 force a reader to map each number back to a role. I am renaming them slide, bump, width and dip. The expressions, constants and the SetPositionY and SetScaleX calls stay exactly as they are. This matches the rename in the shop task, where ExitFlag becomes ChangeFlag because it really triggers a page change.

These are method locals, so nothing outside SetTrans refers to them. There are no edge cases. A test only needs to confirm the outputs are unchanged, for example that a scale of 0.9 still results at m_ct=1 and m_ct2=0.5, as the comment states. It should also confirm that position and scale at the endpoints of m_t and m_ct are the same as before.